The image folder metadata prompt no longer builds, because the dialog service's field editor now names its named arguments differently (choices, fieldToolTips, onValidate). The prompt has to keep working as before: a dropdown of allowed answers when the question has options, the question's reason shown as a tooltip, and live validation of the answer.

Right now ImageFolderMetadataPromptService calls dialogs.ShowFieldEditorAsync with the question's prompt and a single ValueField entry holding the initial value. It passes named arguments options, hints and validate. options is null when question.Options is empty, and otherwise a map from ValueField to those options. hints maps ValueField to question.Reason. validate runs ValidateAnswer on the current values. The field editor's parameters have been renamed to choices, fieldToolTips and onValidate, probably as part of the wider rework of the dialog service's field forms. So the old names no longer bind and the call fails to compile.

I'll only rename the arguments at this call site. The values stay exactly the same, including the null when there are no options, so a free-text answer is still allowed in that case. Cancellation handling and the empty-string default for a missing field stay unchanged. Any other callers of ShowFieldEditorAsync still need a look for the same rename. A test should check three things: a question with options offers them as choices, its reason appears as the tooltip, and an answer that ValidateAnswer rejects keeps the form from being accepted.